In the weapon's flesh-hit handling, the local for the actor that was struck is named `owner`, right next to `weapon.owner`, which is the shooter. Lines like `weapon.owner.IsHostile(owner)` are hard to read and easy to get wrong. The struck actor's variable should have a name that says it is the one being hit. Behaviour must stay exactly the same.

When the hit collider's shared material is the flesh material, the code fetches the `PlatformerActor` from the collider's attached rigidbody and stores it in a local called `owner`. From then on the block switches between `owner` and `weapon.owner`. It skips the hit if `owner` is immune to harm or if the weapon's owner is not hostile to it. Otherwise it sets `owner.attacker = weapon.owner`, sends kick and hurt messages to `owner`, and kicks `weapon.owner` back. The code works, but the shared name makes the two parties easy to swap when reading or editing. This is a naming cleanup, like the other vague names being renamed alongside it.

I'm renaming the local to `victim` in this scope only. That is clearer than a longer qualifier such as `hitOwner`, which still contains the word "owner". The null check, the immunity and hostility condition, the kick and hurt calls, and the recoil on `weapon.owner` stay as they are, so nothing else needs to change. A test should confirm that a hostile flesh hit still hurts and kicks the victim, sets its attacker to the shooter, and kicks the shooter back. Immune or friendly actors should still be skipped.